The sales and purchases option loaders build their config lookups by pasting the company ID straight into the SQL text. We want these lookups passed as proper typed query parameters, consistent with how database values should be supplied, while still loading each company's settings as before.

Right now LoadSalesOptions and LoadPurchasesOptions build their query with string.Format and companyID.ToString(), so the value becomes part of the statement text that runs on the shared cmmMySql command. The results are then read through drMySql, and the HasRows check decides whether there is a row to read. I want the value bound as a parameter instead. The int can go to AddWithValue directly, with no string conversion. The text stays a fixed statement for each table.

The catch is that cmmMySql is a field that other methods probably reuse. Leftover parameters from an earlier call could clash with a new @CompanyID, and ones I leave behind could affect the next query. So I clear the collection before setting the text, and again right after ExecuteReader, since the values have been sent by then. Other queries in the project that still build text this way probably need the same treatment. A test should confirm that both loaders still fill their options for a company with a config row, that a company without one still takes the no-rows path, and that calling one loader after the other works on the same command.